The DP_RESULT success checks are inconsistent. Callbacks compare against a mix of NETWORK_SUCCESS, SUCCESS, RET_SUCCESS and ERR_NONE, so each screen depends on whichever name it happened to pick. Success handling should rest on one value used everywhere, including the friend list screen, while keeping ERR_API_NOT_MODIFIED accepted where it is accepted today.

In PanelFriendList, the callbacks for the friend list request and for getFriendOfferedList treat a result as usable when it equals DP_RESULT.NETWORK_SUCCESS or ERR_API_NOT_MODIFIED. Other panels check for SUCCESS, RET_SUCCESS or ERR_NONE for the same idea. The real problem is that success has several names. Whether they all carry the same underlying value still needs a look in the enum. If any of them differ, some of these branches quietly never run. Because of that, I'm settling on DP_RESULT.OK as the single success value rather than keeping NETWORK_SUCCESS here and leaving each file its own spelling.

In this file, I swap NETWORK_SUCCESS for OK in all three conditions. Each keeps its ERR_API_NOT_MODIFIED alternative, so the not-modified path still builds the list from cached user data. The same swap has to happen in PanelFriendManage, PanelFriendNotice, PanelDownload, PanelHelperSelect, PanelSearchTeacher, PanelTown, SeqSearchMaterial and every other caller. It is probably best to grep for each old name so none is missed. A test should check that an OK result builds the friend list and the offered list, that ERR_API_NOT_MODIFIED still builds them, and that any other result takes the error branch.